Data source rules in the schema follow the old category and access names. New data sources default to PowerBi, and only External sources may use an access type other than DirectAccess. Under the current enums this is wrong. The default category for new rows should be DB. DWH should be the one category free to use any access type, and every other category should be restricted to Read. This keeps stored data consistent with how sources are classified now.

Today DataSourceConfiguration gives Category a database default of DataSourceCategory.PowerBi. It sets a sentinel of default(DataSourceCategory), so EF leaves the enum's zero value out of inserts and the column default applies. The check constraint named "PK_AccessDataType" allows any AccessDataType when Category equals External. Otherwise it requires DirectAccess. Both rules are built from the enum members' integer values, so they need to point at DB, DWH and Read instead. I keep the same structure: the default-plus-sentinel pairing, and a constraint string made with nameof and (int) casts. That way the SQL follows the enum numbers and does not hard-code them. I update the comments to match, and I keep the constraint name, odd as the "PK_" prefix is.

The constraint SQL and default change, so a migration probably has to go with this. Existing rows that break the new rule would make adding the constraint fail. A non-DWH row whose AccessDataType is not Read is one example, so the migration likely needs a data fix first. I still need to check that DB, DWH and Read exist with the values I expect. Tests should cover several cases. An insert with the sentinel category should store DB. A DWH row should accept any access type. A non-DWH row should be rejected unless its access type is Read.